The AC3 track binding refers to `AbstractTrack` and `ISample` as if they live in the `Com.Googlecode.Mp4parser.Authoring.Tracks` namespace. In the Java library, `AbstractTrack` and `Sample` belong to the `com.googlecode.mp4parser.authoring` package. The binding names types that do not match where they actually are, so AC3TrackImpl cannot line up with the rest of the authoring API. AC3TrackImpl should derive from the authoring package's `AbstractTrack`, and its `Samples` property should expose the authoring package's `ISample`. That keeps it consistent with the other track bindings, so the binding builds and callers can handle AC3 tracks like any other track.

Right now `AC3TrackImpl` inherits from `global::Com.Googlecode.Mp4parser.Authoring.Tracks.AbstractTrack`. Its `Samples` override returns `IList<global::Com.Googlecode.Mp4parser.Authoring.Tracks.ISample>`. The same `Tracks.ISample` type argument shows up in three places. The first is the `JavaList<...>.ToLocalJniHandle` call in the native callback that hands the managed list back to Java. The other two are the `JavaList<...>.FromJniHandle` calls in the getter's virtual and non-virtual branches. The `Register` attribute names the Java class `com/googlecode/mp4parser/authoring/tracks/AC3TrackImpl`, and the getter calls the Java method `getSamples` with signature `()Ljava/util/List;`.

The problem is the namespace these types are taken from. The base class and the sample interface are being resolved in `...Authoring.Tracks`, but they belong one level up, in `...Authoring`. The sibling bindings make this plain. `AACTrackImpl` and `Amf0Track` are both moving their base class to `Com.Googlecode.Mp4parser.Authoring.AbstractTrack`. `ReplaceSampleTrack` and `Amf0Track` currently use their own, different sample namespaces, `Com.Coremedia.Iso.ISample` and `Com.Coremedia.Iso.Boxes.ISample`, and both are moving to `Com.Googlecode.Mp4parser.Authoring.ISample`. Since `Samples` is an override, its return type has to match the base declaration exactly. That only works if every track agrees on one `ISample` and one `AbstractTrack`.

So the fix is to point `AC3TrackImpl` at `Com.Googlecode.Mp4parser.Authoring.AbstractTrack` and `Com.Googlecode.Mp4parser.Authoring.ISample`. That covers the class header, the property type, and all three `JavaList<>` instantiations. I am not adding a `using` directive. Every `AbstractTrack` and `ISample` reference here is written with a fully qualified `global::` name, and keeping that style avoids ambiguity if a `Tracks.ISample` or some other `ISample` is still around somewhere. I am also not touching the JNI side. The Java signature stays `()Ljava/util/List;`, the method ID lookup and caching stay as they are, and the list is still wrapped rather than copied. Only the managed element type changes.

The `JavaList<T>` type argument has to match the property's declared type, or the generic list will not convert to the override's return type. That is why all three call sites need to change together. Beyond `AC3TrackImpl`, the abstract `Samples` on the authoring `AbstractTrack` probably needs to declare `IList<Authoring.ISample>`. I still need to check that any leftover `Tracks.AbstractTrack` or `Tracks.ISample` definitions are removed or redirected, so no two types share a name. The other track classes in this package probably need the same retargeting as well.

For tests, the binding assembly needs to compile with every track subclass overriding `Samples` against the single authoring `ISample`. A runtime check should then confirm that an `AC3TrackImpl` can be treated as an authoring `AbstractTrack`, and that reading `Samples` returns a list whose elements cast to `Com.Googlecode.Mp4parser.Authoring.ISample`. It should cover both paths: a plain instance, which goes through the cached method ID, and a managed subclass, which goes through the non-virtual call.